The login flow in MelnoVo has almost no automated tests. Login, going back from the login screen, and coming back to it with r=RESET or r=RETURN need tests that run against a local portal. Several of these tests need saved credentials as a starting state, and that setup is now written out by hand each time. It should be available once, shared by all of them.

Today the existing test seeds SecureStorage inline. It makes four separate SetAsync calls for Cliente "demo", Username "ana", Password "secreto" and Recordar "true", then calls Arrancar and checks that the Cliente field is hidden and the other fields are prefilled. The new test for coming back to login needs the same remembered-credentials state, so copying those four lines again would spread the same fixture values across classes. It would also make them drift apart. I'll move the seeding into a protected static Guardar on the shared base class, next to Campo and Visible, and have the existing test call it. A loop over key/value pairs keeps the values in one place.

The behaviour of the existing test must not change. It should still set all four keys before Arrancar. The new test that covers coming back to login seeds twice. It checks that RESET clears Cliente and shows the field again. It then seeds again and checks that RETURN fills in Cliente, Username and the Recordar checkbox.